Exporting a DAT file into a folder that already holds earlier exports can overwrite one of them. If the folder has session.nxdat and session_2.nxdat (session_1 having been deleted), a new export picks session_2.nxdat and destroys it. Every export path, whether the region's Setup export, the region's direct export or the session's export, should always pick an unused name so no earlier export is lost.

Today each export path checks whether the target file exists and, if so, builds a new name from the base name plus a suffix equal to the number of files in the folder matching the base name followed by anything. That count equals the next free number only when the numbered copies are contiguous. Once a gap appears, the count can fall on a name that is already taken. With session.nxdat and session_2.nxdat, the count is 2, so the new file becomes session_2.nxdat and overwrites it. The same rule appears in three places: the region's Setup, the region's export that returns the path through an out parameter, and the session's export that hands the path back by ref. All three need the same fix.

I could parse the existing suffixes and take the highest plus one, but that means handling odd names and extensions. It is simpler to keep the count as the starting number and step upward while File.Exists says the candidate is taken. In the contiguous case, such as run.dat and run_1.dat giving run_2.dat, the result is the same as before. I compute the extension once before the loop, and the comment should describe the new rule. Unrelated files sharing the prefix still raise the starting count, which only skips numbers. The test should cover all three entry points in a folder holding session.nxdat and session_2.nxdat. It should assert that both files keep their contents and that exactly three .nxdat files remain, which shows the export landed on a fresh name.